On the home page, the dev-log panel and the game-warehouse panel can both be open at once. The menu buttons then stay hidden until both are closed, which feels stuck. Opening either panel should close the other, so only one is ever open. Closing that panel should bring the buttons back.

Right now showDevLog and showWarehouse each toggle their own panel through two SpringPosition components and their own flag, devlogShow or warehouseShow. Neither one touches the other panel. So the user can open both. To keep the buttons hidden in that case, each close path calls setBtnSctive with the negation of the other panel's flag. The result is that the buttons only come back once both panels are shut.

I'll make the panels mutually exclusive. In each open branch, if the other panel's flag is set, I call that panel's toggle first. That reuses its close path, so its springs and flag are reset in one place and I don't copy the spring code. When exactly one panel can be open, closing it can always call setBtnSctive(true).

There is an order effect. The nested close briefly turns the buttons on, but the open branch calls setBtnSctive(false) right after, so they end up hidden. The test should open one panel and then the other. It should check that the first panel's springs show it closing, that the second's show it opening, and that the buttons are hidden. Closing the second panel should then restore the buttons.